The namespace Telririx.Common.CnaClassLibrary still contains a public static class `util` that holds capture-data group (command address) constants. It appears to be leftover. It clutters the library's public surface and may duplicate definitions kept elsewhere. The library should stop exposing it, and everything should still build.

Right now the file declares a public static class `util` between the `CnsConnectionSetting` enum and `Cnalib`. It holds byte constants for capture group addresses: `_GROUP_CHU_SW` = 33 through `_GROUP_CNU_AN` = 99. The lowercase class name and the underscore-prefixed constants don't match the rest of the namespace, and it is probably a stray helper that no longer belongs in this file. I want to delete the whole class rather than rename it or move it into `Cnalib`. Keeping it in any form leaves a second home for these addresses. If they are defined elsewhere, that risks the two sets of values drifting apart.

Before deleting it, I need to search the project for references to `util._GROUP_` and to any `util` members. Other code files are not part of this change, so none of them should depend on the class. Otherwise the build breaks, and any such use must be pointed at wherever the group addresses actually live. The only check needed is a clean build. No runtime behaviour changes, because the enum and `Cnalib` stay as they are.